The Epanet result readers disagree on how they name the SI unit system. This reader checks for a unit-system value that the shared result-data parameters do not use, so it does not build cleanly against them. It should treat the default (SI) unit system like the other Epanet bridges, so that a "TargetUnitSystem" option still triggers conversion.

Right now HandleUnitSystem turns conversion on only when _resultData.Parameters.UnitSystem equals UnitSystem.Systeme_Internationale and the connection options contain "TargetUnitSystem". The shared parameters class describes SI as UnitSystem.Default: its obsolete UseSIUnits getter compares against Default, and the setter assigns Default. So this comparison does not match the unit-system enum the parameters actually use. I will compare against UnitSystem.Default, which is what the sibling Epanet bridges are moving to. I am keeping the guard's meaning the same: SI results plus a target option enable conversion, and anything else leaves _unitConvert false. I will not invent a new check.

One edge case stands out. The parameters default to UnitSystem.Automatic, so a caller who never sets the unit system gets no conversion even with "TargetUnitSystem" present. That is probably intended, but a test should cover it. A test should also show that Default plus the option enables conversion, and that Default without the option does not.

There are two small fixes for the build in the same file. This file uses TypeCode, which can collide with System.TypeCode, so I will add an alias to LANNOLOR.Mike1D.Generic.TypeCode, as the neighbouring reach-dataset bridge does. I will also call DataItem with a positional false rather than the named editable argument, in case that parameter name differs.